The LAN scanner code has misleading names and needless noise. The property on IpComputer is called adressIpComputer but holds the first three octets of the subnet. The scan code has an unused local and a host-entry variable called a name. Clean this up so the code reads truthfully, with no change in behaviour.

In the Scan constructor, the local `info` is declared and never used. The result of `Dns.GetHostEntry` is stored in a variable named `HostName`, so the list item ends up reading `HostName.HostName.ToString().ToUpper()`. That is confusing, and the `ToString()` on a string is redundant. I'll rename the variable to `HostEntry`, drop the extra call and delete `info`. The text added to the ListView stays the same.

The same cleanup covers IpComputer. `adressIpComputer` is misspelled and wrongly named, since it holds the subnet prefix, so it becomes `SubnetComputer`. Its callers need updating too: the form's label and the thread that starts `Scan`, plus the test assertion. The address-family check there also re-parses `addr.ToString()` for no reason, so I'll compare `addr.AddressFamily` directly. The tests should still pin the machine name and the "127.0.0" subnet, and that the scan lists named hosts. Their `L1_`/`L2_` prefixes carry no meaning, so I'll drop them.